When the player transfers into a different game area, any area event registered for that particular move never fires. The transfer calls the arrival callback directly. Area-change events should run when the player crosses into a new area, and the arrival callback should run only after the event finishes.

Right now the transfer compares currGameArea with point.gameArea to decide whether an area was entered, and then overwrites currGameArea. In the done callback it may trigger the tower's load event, and then it calls fl directly. Because the old area has already been overwritten by that point, nothing downstream knows which pair of areas the move crossed. So AreaEventMgr cannot pick an event keyed on from/to. I'll save the previous area in a local before the update. Then, instead of calling fl, I'll hand off to AreaEventMgr.OnChange(from, to, next) and wrap fl's null check inside the continuation. That way an event decides when arrival proceeds, for example after a dialog. I'll keep the null check on fl, because transfers may pass no callback.

Could I call OnChange only when entered is true? Probably not. OnChange likely handles the no-match and same-area cases itself and just runs next, and existing tests call it directly with arbitrary pairs. A test should register an event for WO_T1 to WO_F2_A1, transfer with an arrival callback, and check that the order is "event", "arrived".